The add-article page handles a form submission even when the visitor has no admin session, because the login check only runs on the first load. A failed save also looks like success: the page still clears the form and redirects to the article list. Unauthenticated posts should be turned away, and a failed save should keep the entered data and show the failure message.

In Page_Load, login.RequireAdminSession() sits inside the !IsPostBack branch. A postback made with a page copied from a logged-in session therefore skips the check, and Button1's handler inserts the article. I am moving the call above the branch so it runs on every request, the same way the update, link, password and config pages will call it. In the submit handler, the success text, the field clearing and Response.Redirect("admin_news.aspx") sit in a finally block. They run even after the catch has set "提交失败！", so the failure label is overwritten and the user is redirected anyway.

I am dropping the finally block and adding a return in the catch, with the success steps after the try. That keeps the uploaded picture path and the typed fields on failure. Tests should post Button1 without a session and expect the login alert, with no article created. They should also force a failed insert, for example with an author longer than 50 characters, and check that "提交失败" and the picture value are still on the page.